Clicking to map a category to a group without a feature sometimes inserts a duplicate mapping. This happens when the existing row was written by the group export, which stores the feature as null rather than 0. A group-only mapping should be recognised as the same one regardless of which path created it, so repeated clicks just refresh the grid.

Before inserting into kategorie_mapas, the handler looks up a row with the same km_Kategoria, kat_GrupaSubiekt and km_Cecha. When cechaS is 0, that lookup compares km_Cecha to 0. A row whose km_Cecha is null, as the group export probably writes it, never matches. The lookup comes back empty and a second mapping for the same category and group is inserted. I widen only the feature condition. It still matches km_Cecha equal to cechaS, and when cechaS is 0 it also accepts a null km_Cecha. I am not changing how rows are stored, and I am not changing the export to write 0. Existing null rows would remain either way, and the duplicate check is the place that decides identity.

A nonzero cechaS still requires an exact match, so null rows are not picked up there. The expression needs to translate cleanly to SQL as IS NULL. A test should cover three cases: a null-feature row with cechaS 0 produces no insert, a row with 0 still matches, and a nonzero feature does not match a null row.